Each time the recharge window opens, the VIP pages get built again. Clones from earlier opens are never cleaned up, so the VIP pages pile up and the scroll container ends up misplaced. Separately, the list of VIP levels whose rewards have been claimed stays unset until the server's recharge-info response arrives, so the VIP description cannot be shown safely before then. Reopening the window should show one clean set of VIP pages, aligned to the current level, with no crash risk while waiting for the server.

Right now setVipTables runs on every open. It clones a page for each VIP level from level 2 upward, based on vipTable, and nothing removes the clones made on earlier opens. The result is duplicate pages under the table. vipTwn's position also drifts, because each build works from wherever the container was left. Separately, gotRewardVipLevels is declared with no initializer and is only filled when the response to sendRechargeInfoReq comes back. Until then showVipDesc reads a null list, which is why the comment warns against calling it early.

I'd rather build the pages once and reuse them than tear down the old clones and rebuild each time. The data behind the pages comes from _vipInfoDatas, which probably doesn't change while the game runs. I'll track whether the build has happened. On the first build I record vipTwn's original local x so later opens have a fixed base. On later opens I call vipView.ResetPosition and place vipTwn at that base minus TABLE_DISTANCE times (currentDescLevel - 1), keeping y and z as they are. Whether this step matches the one the scroll logic uses still needs checking. I'll also initialize gotRewardVipLevels to an empty list, so an early showVipDesc sees either no levels or the previous response's levels. Then I update both comments.

A test should open the window, close it, and open it again. It should check that the page count under the table stays the same and that vipTwn sits at the expected offset for the current level. It should also confirm that showVipDesc works before the server responds.